Power-ups do not keep their own durations. If a second pair of boots is switched on after the first pair runs out, it ends almost at once instead of lasting its full time. If slow and x2 are active together, each cuts the other short, so x2 ends before its intended time. Each power-up should run its full duration no matter what else is active, and each new activation should start fresh. Players pay for these items, so dropping them early is unfair.

In PlayerController's update, the boots, slow and x2 blocks all add Time.deltaTime to the same botasTimer field. Boots and slow end once it passes 14, and x2 once it passes 19, but nothing ever sets it back to zero. That causes two faults. First, when boots run out the timer stays above 14, so a second pair of boots is turned off on the very next frame. Second, when slow and x2 are on together, the shared counter grows twice per frame, so slow ends early, and x2 carries the leftover time and is switched off well short of its 19.

The fix is to give each effect its own counter, slowTimer and x2Timer next to botasTimer, and to set each counter back to zero in the branch where its effect ends. I could instead reset the counter when the power-up is switched on. But activation goes through the GameManager Set…On handlers, and I would rather not spread timer state across two classes. Resetting on expiry keeps the counter and the end condition in one place. One case this does not handle is turning an effect on again while it is still active. It then simply keeps its remaining time, which seems acceptable.

The tests should pin down both faults. For boots, I start the run with two boots, so puboots drops to 1 after the first use. After the first 14 seconds run out, I switch boots on again and check they are still active a second later. For slow, I add x2 at the same time. Slow should still last about 14 seconds, and withx2 should still be true at that point, since its 19 seconds have not yet run out. The slow test gets a new name to match.